The monitor data service classes use cryptic one- or two-letter local variable names, such as the row returned by GetApplicationInfo. These make the export and charting code hard to follow. Descriptive names are wanted so maintainers can read the code, with no change in behaviour.

In this method, the row returned by h.GetApplicationInfo(ApplicationID, DeviceAddress) is held in a variable called da. Inside the loop that builds the output rows, the code reads the channel alias from it with chan + "alias". It then replaces commas with " : " and writes the result into the "Channel Name" column. The name da says nothing about what the row holds, and next to dr, the data row being copied, it is easy to mix the two up. Renaming it to applicationInfo matches the method it comes from and makes the alias lookup read plainly.

This is a pure rename. The same kind of cleanup happens nearby: drrs becomes channelAliasRows in the charting code, and d becomes deviceAddress in the SQLite lookup. The column keys, the comma replacement and the fields written all stay as they are. Since da is local, I only have to update its declaration and its one use here. The build would confirm nothing was missed. A test could pin down the exported "Channel Name" values for a known device.